The CheckState class that carries inputs through the base-plate checks (column, wedge, plate, stiffener, anchor bolts) has many fields whose names are long unreadable strings. You cannot tell from the name which one is the column height, the wedge width or the bolt tensile strength. Every formula that reads them has to be traced back to where it is assigned, and it is easy to swap two of them unnoticed. I want each of these fields to have a clear engineering name. Calculation results must not change. Only readability and safer maintenance are wanted.

CheckState is a private partial class. It holds the resolved inputs for one side of the check: sections, materials, partial safety factors, geometric values in millimetres, strengths, and anchor-bolt data. The setup code fills a primary and a secondary instance, and the shear, T-stub and bolt routines read from them. Some fields already have readable names, such as Ym0 to Ym3, SectionClass, IsWedge, FundHf, StiffH, ReductCoeffBeta and AnchBoltNum. Many others are opaque letter strings. The formulas only make sense if you jump to the assignment site.

I pick each new name from what feeds the field, not from guesswork. The column section selector goes into what becomes Column, and GetColumnMaterial into ColumnMat. GetColumnRotated gives the bool ColumnRotated. GetSectionH, B, RA, ES, EA, MSY, SX and Avy give ColumnH, ColumnB, ColumnRA, ColumnES, ColumnEA, ColumnMSY, ColumnArea and ColumnAvy. GetColumnLength gives ColumnLength. GetEffectiveAreaOfBoltForShear gives ShearPlane. The wedge fields follow from how the shear routine uses them. WedgeLength minus FundTg is one lever-arm term. The flag chooses between WedgeB and WedgeH less twice WedgeES. Min of PlateFu and WedgeFu sets the bearing strength. On the bolt side, BoltFub goes through ValueToMega and BoltAs through MilliToValue into FtRd. BoltDistLower feeds the Mode2 value used in Eeff, and AnchorHef feeds Mode3.

A plain rename of the public fields fits better than adding properties or a separate data type. The fields are assigned and read directly across several files. Wrapping them would add indirection and no clarity, and would risk behaviour drift. The type of each member stays the same: Section, Material, double, bool, AnchorBoltData and EffectiveAreaOfBoltForShear keep their declared types. Only the identifiers change.

Because the class is partial, other parts may declare more members. Some opaque names still in use, such as the Avz target on primary and the flag read in the shear code, are declared elsewhere and stay as they are for now. I have to make sure no new name collides with an existing member in another part, for example next to StiffH or FundHf. I also need to check that nothing finds these fields by string name through reflection or serialization. That seems unlikely for a private nested class, but it still needs a look.

Every reference has to be updated in the same step: the setup that fills primary and then copies to secondary, the wedge shear routine, the T-stub and bolt-resistance routine, and any further consumers. The compiler catches missed references. It will not catch a field given a plausible but wrong name, so I check each one against its assignment, not against its later use. The two identical wedge conditions on Wedge.Type and GetSectionType(Wedge) must both use the new name.

A test should run a representative set of base-plate cases through the full check, covering both wedge and non-wedge and both rotated and unrotated columns. It should assert that every output value is identical before and after the rename, in particular the wedge shear resistances, FtRd and the Mode2 and Mode3 results. Any difference points to a mis-mapped field.